The as-built additional features form has two problems. It crashes when loaded with no additional-features document, because reading the notes fails on a missing document. Also, the "other interior features" group does not trigger the layout update the other feature groups get when it grows or shrinks. Loading with no document should just leave the notes empty, and that group should resize like the others.

The load routine passes pAddFeatDoc to several helpers: LoadOtherInteriorFeaturesData, LoadNewLightsAddedData and LoadNewFeaturesData. It then reads pAddFeatDoc.Notes directly into _textBoxNotes. When no document exists, that read throws. The helpers probably already tolerate a null document, but I should check them before relying on that. The fix is to guard only the notes read and fall back to an empty string, so the text box is cleared and does not keep old text. I could return early when the document is null, but that would skip the read-only pass after the loads. That pass has to run regardless of what state each group was in before.

In the designer setup, _nfgOtherInteriorFeatures is missing the SizeChanged wiring. So when rows are added to it, NewFeatureGroupControl_SizeChanged never runs and the controls below it probably don't move. I'm reusing that existing handler so all groups lay out the same way. A test should load with a null document and expect empty notes and no exception. It should also confirm that resizing the interior group triggers relayout.